Component lookups across the test harness and game scripts use the old non-generic form, GetComponent(typeof(T)) with a cast. This is noisy and only checked at runtime. They should use Unity's typed lookups instead, keeping behaviour the same, so the code reads consistently and mistakes surface at compile time.

The static helpers in Jobs fetch CreateBubble from the "Frame" object and Rigidbody from a given object. Both call GetComponent(typeof(...)) and then cast the returned Component. The same pattern shows up in Game's Text helper and in Shot's collision code, and Game's click handler makes the same non-generic call without a cast. The cast adds nothing. The generic GetComponent<T>() returns the right type directly, and a wrong type becomes a compile error instead of a runtime cast failure. So I'm switching every site to the generic call instead of keeping casts or adding a wrapper.

On behaviour: a missing component should still come back as null in both forms. A missing "Frame" or "Player" still throws as it does today, because GameObject.Find is unchanged. In the click case, reflection still invokes the Button method on the fetched instance. Other files with the same pattern probably need the same sweep. Existing tests that click buttons and read Text should keep passing unchanged.